The tutorial's Next and Previous buttons throw an error when pressed past the last page or before the first one. Instead, the tutorial should stay on its last page when Next is pressed there, and stay on its first page when Previous is pressed there. The error should not occur.

Right now ShowNext and ShowPrev hide the child at curTuPage, step the index by one, and then show the child at the new index. Nothing checks the bounds, so on the last page Next asks GetChild for an index equal to childCount. On the first page Previous asks for -1. Both calls throw. Because the current page was already hidden before the throw, the user probably ends up with nothing visible.

I'll clamp the new index with Mathf.Min against childCount - 1 and Mathf.Max against 0. At an edge the same page then gets hidden and shown again, so it stays visible. I could guard with an early return or disable the buttons at the ends. Clamping is the smallest fix, keeps the existing hide-then-show order, and doesn't depend on the UI state. It assumes the container has at least one child. A test should press Next repeatedly past the end and Previous past the start, then check that the last or first page is active and that no exception is thrown.